Pressing PLAY in the menu is supposed to load the battle scene (index 2) with the first boost pack. Neither the battle scene nor the chip-board scene (index 3) is registered with the host, so that path fails. The loot screen is also hard to read or check. The unrefined chip cards carry no visible text, and the analysed chip's stars are empty objects, so nothing shows which card tier is on offer or how many stars a new chip has. Both scenes need to load, the cards need readable tier labels, and the stars need to be visible.

Right now `Scenes.Register` registers only scene 0 (splash) and scene 1 (menu), then calls `RegisterPrefabs`. In the menu's loot list, each unrefined chip is a plain button named from a `cards` array such as "CommonChipCard", and it has no text. The analysed chip card builds its three stars with `Child`, which makes empty objects, so the star count cannot be seen. It also forces `chipDescriptions.fontSize` to 20.

The PLAY flow calls for scene index 2, and the chip board lives at index 3. I want both registered, along with hooks for their prefabs. This class already holds all the menu-building code. Rather than make it longer, I'll make `Scenes` a partial class and put each scene's builder and prefab registration in its own part. For now those can stay thin, and they can grow without touching the menu code. `Register` then adds scenes 2 and 3 and calls the two extra prefab registrations after `RegisterPrefabs`.

For the loot cards, I'll change the array to hold tier words ("Common", "Rare", "Legend"). The object name comes from the tier plus "ChipCard", so the existing names stay the same, and a `TextMesh` on each card reads "<Tier> chip card". Index 0 stays null and the loop still starts at 1, as it does now. For the stars, I'll switch from `Child` to the existing `Text` helper with "*" as the content. That makes each star a visible text object, and `AnalyzedChip` can probably keep toggling them by `starObjs` exactly as before, though I should check how it activates them. I'll drop the hard-coded font size of 20 so the description uses whatever `Text` gives. The word-wrapping in `AnalyzedChip` and `TextMeshWithFormat` also writes the overflowing word after the break but then starts the new line empty, and that gets fixed alongside this.

Tests should pin down several things. Clicking PLAY lands on scene 2 with `BoostPack[0]` as the current pack. Analysing a common card shows the chip name and exactly `Common.ChipStar(level)` star texts, which assumes the world-text listing skips inactive stars; I still need to confirm that. Moving to the next card shows "Rare chip card" on `RareChipCard`.